The async echo server's read callback misbehaves when a client goes away. If a client resets the connection, the read callback throws and the error escapes. If a client closes its side cleanly, the server socket is never closed. Disconnects in both cases should be handled cleanly, with server-side sockets released.

Right now ReadCallback calls handler.EndReceive(ar) directly. When the peer aborts, EndReceive throws a SocketException. Nothing catches it inside the callback, so it escapes on a thread-pool thread and probably takes the process down. On a zero-byte read, which the comment says means the client closed its side, the method just falls through. Nothing is echoed, no further read is posted, and handler is never closed, so each disconnected client leaks a socket.

I'll wrap only the EndReceive call in a try/catch for SocketException. The catch logs with Console.WriteLine, closes handler and returns. I'm not wrapping the whole method because the later receive and send paths are separate. Catching only SocketException, and not every exception, keeps unexpected bugs visible. I'll also close handler in an else branch when bytesRead is zero. A test should cover both a client that resets mid-connection and one that shuts down cleanly. After each, the server should keep accepting new clients and the handler socket should be closed.